The typed get and set helpers for the value store copy only a fraction of the data they are given. When I write or read an array of shorts, ints, floats or doubles, only the first few elements survive the trip, and the rest come back as zeros or stale values. For doubles, roughly one element in eight gets through. This silently corrupts IQ data and other numeric payloads that the simulated instruments pass around. The whole requested range should transfer intact, both with and without a start position. Short stores should still be handled gracefully and not throw.

Each of these helpers follows the same pattern. It works out `copyLen`, sometimes bumps it by one with `copyLen++`, then caps it against `buffer.Length` or against `count`. After that it hands `copyLen` straight to `Buffer.BlockCopy`, either from the typed buffer into `m_ValueArray` or back out again. The variants with a target position use `(int)targetStartPos` as the offset on the `m_ValueArray` side. Judging by the caps, `copyLen` is an element count: it is compared with the length of the typed array and with the caller's `count`.

That is the cause. `Buffer.BlockCopy` counts its length in bytes, not elements, for both source and destination. Passing an element count means a double array of N elements moves only N bytes, which is one eighth of the data. Ints and floats lose three quarters and shorts lose half. Nothing throws, so the truncation is silent. The unfilled part of the destination keeps whatever it held before.

The fix is to turn the element count into a byte count at each call. Shorts multiply by 2, ints and floats by 4, doubles and longs by 8, each matched to the overload's element type. I could instead rewrite `copyLen` itself in bytes earlier in each method. But `copyLen` is also capped against `buffer.Length` and `count`, which are in elements, so changing its unit would break those comparisons. Converting only at the call keeps the existing element logic as it is.

Scaling alone is not enough, because `m_ValueArray` is presumably a byte array. Its length may not reach `copyLen` times the element size, especially after the `copyLen++` round-up. Without a guard, `BlockCopy` would throw an `ArgumentException` where today it merely copies too little. So each byte count is also capped against the store. For calls without an offset the cap is `m_ValueArray.Length`. For calls with `targetStartPos` it is `m_ValueArray.Length - (int)targetStartPos`. The typed buffer side is already bounded, since `copyLen` never exceeds `buffer.Length` or `count`.

When the remaining store length is not a multiple of the element size, the last element is copied partially. That matches the round-up intent of `copyLen++`, and it is better than an exception. I am leaving the meaning of `targetStartPos` unchanged: it stays a byte offset into `m_ValueArray`, as it already is. Callers that pass an element index there would need a separate look. A position past the end of the store would make the cap negative, and `BlockCopy` would throw. I am not changing that behaviour here. The multipliers must line up with each overload's element type. A wrong size would reintroduce silent truncation or overrun, so I will check every method's signature rather than infer from the pattern.

Tests should write a known array of each element type and read it back through the matching getter. They should assert every element matches, not just the first. The same should be done at a nonzero `targetStartPos`. One case should use a store shorter than the typed buffer, checking that the copy stops at the store's end without throwing. Doubles matter most because the IQ path through the simulated receiver depends on them. A round-trip of more than a handful of doubles would have exposed the old one-in-eight behaviour immediately.